When a session's detail field is still being edited, the value typed so far is not taken into account on every runtime. For example, running a clinical record while a 220-character Modality is still in its editor should be stopped with "Modality can not exceed 200 characters", the same as on .NET. The check should always use what the user actually sees in the editor. Clearing a field must still let the focus move on, and the field must be stored as empty, so that checking unfinished edits never traps the user or loses data.

Before a record is used, the check exits early if validation is off or the list is empty. Otherwise it calls EndCurrentEdit on the CurrencyManager and reads the current row's IDataErrorInfo.Error. On .NET, EndCurrentEdit first pushes the bound editors' values into the row, including an edit the user has not yet left. Mono's does not. So on Mono the row still holds the old value, Error stays empty, and overlong text passes the check.

My fix is to call WriteValue on every binding in the list's Bindings just before EndCurrentEdit. That gives Mono the behaviour .NET already has and adds nothing on .NET. I could move the focus away or validate the whole form to force the commit instead, but that changes what the user sees and reaches beyond this list. Writing the bindings stays inside the method that already does the check.

The risky case is an empty editor. Writing "" has to be stored as "" and must not leave the row invalid in a way that holds the focus, so one test clears Modality after typing and checks that the focus leaves Modality and that the stored value is "". A second test types 220 characters without leaving the editor, calls the non-public RunClinicalRecord through reflection, and checks the exact dialog message. Because the bad value now sits in the row, that test has to reset both the editor and the bound Session's Modality in a finally block, or the main window cannot close. In the existing start-date test I also clear the text before typing the new date. That probably makes sure a real text change reaches the editor. It is worth checking whether other tests that set Text directly need the same treatment. Any other callers that rely on EndCurrentEdit alone still need a look too.